When a new archival fond is created, CreatedByUserId and LastModifiedByUserId get random GUIDs instead of the user who made the request. This breaks any audit of who created a fond. Saving a fond should record the actual acting user, as record collections already do.

Today, SaveAsync in the archival fond service fills CreatedByUserId and LastModifiedByUserId with Guid.NewGuid() when FondId is empty. The cause is that the method never receives the caller's identity, so it has nothing real to store. The other services already pass an actor id: RecordCollectionService.SaveAsync and ArchiveTypeService.SaveAsync both take an extra Guid. So I'll add a Guid actorId parameter to SaveAsync on both IArchivalFondService and the implementation, and assign it to both fields on creation. I prefer that to reading the user from ambient context inside the service, because it matches the sibling services and keeps the service easy to test.

Every caller has to change too. That covers the test fixture's SeedAsync and the fond tests, and probably a controller that needs to pass the current user's id; that still needs a look. The update branch probably should set LastModifiedByUserId as well, so I'll check it. A test should save a new fond with a known actorId and assert that ApplicationId, CreatedByUserId and LastModifiedByUserId on the result equal the values passed in.